In the scope's timebase settings panel, clicking OK raises OkClicked even when applying the settings fails, so callers cannot tell whether the new timebase was actually set. Also, when changing the sample rate or block size fails with a device error, the control is left out of step with the device. OK should only report success, and the controls should be restored after a failure.

Right now the OK handler wraps the work in a try/catch that swallows every exception, and RaiseOkClickedEvent sits after the catch, so it runs even when sending to the device threw. One example is a null cbBlockSize selection, which makes SetBasicBlocksize throw on item.Blocksize. In that case the panel stays open, yet listeners are still told OK succeeded. The fix is to move the raise inside the try, right after _timebaseInfo is updated and the drawing is removed from the top. That ties the event to the path where the settings were applied, and I'll update the comments to say so. I'd rather not rethrow or report the error here, because the swallow-and-stay-open behaviour is what keeps the panel open on failure.

Two other handlers catch TransPCException and do nothing. In those catches I'll call SetSamplerate() and SetBlocksize(). My assumption is that they resync the controls from the current state, which still needs checking, along with confirming they can't throw TransPCException themselves. A test should check that OkClicked does not fire when applying throws, and does fire once on success.